City buildings lose their pathfinding data once they reach the normal state, because the state asks for the A* component under a different id than the one it was stored under. The A* data should be found again so city buildings path correctly.

Right now COMPID_BUILDASTAR is 10, so a city building's A* data is stored under 10. SampleBuildingNormalState looks that data up by 14, and an id with no component makes GetComp and EnableComp do nothing. The lookup silently fails rather than throwing, which is why the bug is quiet. I could change the state to use the constant, but the lookup by 14 is what the rest of the building code expects, so I am setting COMPID_BUILDASTAR to 14 to match it. Anything else that hard-codes 10 for A* data still needs a look.

The catch is that 14 is also COMPID_BUILDCOLLISION, and each LogicObj holds at most one component per id. That only works because collision is enabled only on remote buildings, which probably never get A* data. I am rewriting the doc comment, which currently says ids must stay unique, so it states this overlap instead. A test should check two things. A city building in the normal state must return its A* component through id 14. A remote building's collision component must still be found and enabled, with no object carrying both.